In all-AI games, an AI that seeks alliances keeps asking the same other player every time, so alliances never vary. AIs should spread their requests across players, while a reloaded game still plays out as the saved one did and matches running side by side stay independent.

The AI probably walks its alliance candidates in a fixed order, or shuffles them with a new Random built from the same seed each time, so the first pick never changes. The existing Shuffle overloads need a seed or a Random. Threading the match's Random down into the AI would be cleaner, but it means plumbing through every call path. A process-wide static Random would break reload replay and let parallel matches disturb each other. So I'll add a parameterless Shuffle that uses a [ThreadStatic] Random, and have Match set it both in its constructor and in ReseedRandom. That way a reload replays the same draws, and each thread draws on its own. One edge case: on a thread where no Match was ever built, that field is null, and the shuffle would probably fail there, so only match code should call the new overload.

The AI call site also has to switch to the new Shuffle. For the test, I'll play seed 1 with three players for four rounds, collect the "RequestAlliance" logs, group them by requester, and assert that at least one requester asked more than one distinct receiver. A fixed order makes that assertion fail.